Screen-opening entries in the audit log are tagged with whatever permission type each window happened to pick. The cash-closing report uses ABRIU_TELA, and other screens use Acesso, Visualizacao, View, ACESSOU and others. Every screen should record its opening under one consistent access type, so the log can be filtered and read uniformly.

The cash-closing report window checks permission for Tela.Caixa_RelFechamento and then calls LogBLL.save with TipoPermissionEnumerator.ABRIU_TELA and the screen's logAcessou() text. Other windows record the same event with different members. The kit register uses Acesso, the OS screens use Visualizacao, the receivables report uses View, the sales report uses ACESSOU, the product clone screen uses clonar, and the payment-method screen uses visualizar. A query for "who opened which screen" therefore has to know every variant. The fix is to use a single member, Acessar, for every opening log. I am changing only the permission-type argument. The message text and the Tela argument stay the same.

Where a window also passes the type to valPermissao, as the Cest and client-sales screens do, the check must switch to Acessar as well. Otherwise the check and the log would disagree. I still need to confirm that Acessar exists in the enumerator and whether the old members can be retired. A test should assert that opening this window logs Acessar for Caixa_RelFechamento.